The level-up stat bonus code in BattleCharacter loops over stat slots using the bare numbers 2 and 8. That silently breaks if the Para enum or the size of the updown array changes. The bounds should come from the stat definitions themselves, so the loops stay correct as stats are added or reordered.

Two loops walk the updown array with hard-coded bounds `a=2; a<8`. One adds per-level growth from lib_c during the tap-level-up path, reading `CharaDLab.Para.UPHP+a`. The other zeroes updown when the temporary levels are rolled back. The 2 is presumably where POWER sits in Para, and the 8 is presumably the number of updown slots. Nothing ties either number to those definitions, so a reordered or extended enum would quietly skip or overrun stats.

I'll start the loops at `(int)Para.POWER` and end them at `updownNum`. That keeps both loops symmetric and reuses names the class already has, instead of adding new constants. I still need to confirm that POWER is 2 and updownNum is 8 today, so behaviour stays identical. I also need to check that the `UPHP+a` offset still lines up with CharaDLab's column layout. A test should pin the updown values after a level-up and confirm they are zeroed after reset.